The ClienteBusiness methods that return a result through a by-reference parameter now declare those parameters as out. The sales menu panel calls them with ref, so it no longer compiles. The callers need to match the new signatures so the PDV builds again.

In this menu panel, two calls still pass by ref. One is ContemPercentualDescontoAutomaticoNaVenda, which receives pNomeRazao, pDescontoPercentual and pIsDescontoAutomatico. The other is IsPodeEmitirDocumentoFiscal, which receives cliente. These are callers of methods whose business layer signatures are being changed to out, and the same switch is being made in the helper that builds the NFe. A ref argument cannot bind to an out parameter, so the fix is to change the call-site keyword to out. Wrapping or overloading the methods would only keep the old shape alive.

With out, the methods must assign the parameters on every path. Any value a caller set beforehand no longer reaches the callee. I should check that nothing here depended on passing an initial value in. The enclosing method that forwards pNomeRazao and the others probably declares them as ref, and it may need to become out as well, along with its own callers. A test should confirm that the discount lookup and the fiscal-document block for a customer behave exactly as before.